Several test classes repeat the same setup. Each one creates and deletes its own temp folder, releases caught web pages on dispose, and builds its own timeline with milestones and an interval. These copies have already drifted apart: one has two milestones, another has one. I want that setup in one place, so every test starts from the same populated timeline and cleanup cannot get out of step.

Right now RibbonMoreTests and DialogTests each declare a folder field under Path.GetTempPath() with their own prefix ("ribbon-", "dialogs-"). Each creates the folder in its constructor, and each Dispose calls WebPages.Release() and then deletes the folder recursively. They also carry private helpers, WithMilestonesAndIntervals and WithMilestoneAndInterval, that draw slightly different data. The layout-toggle test builds its host inline with only a Launch milestone. I'll put a shared abstract base class next to the AddIn helpers. It owns the folder with a single "melneria-" prefix and a Dispose that does the same release-then-delete. I'll also add one AddIn.WithMilestonesAndIntervals that draws Design and Launch milestones and a Build interval. A base class fits better than a static helper because xUnit gives each test a fresh instance and disposes it, so per-test folder lifetime comes for free. The folder field stays protected so subclasses keep using the name folder.

Moving the toggle test onto the shared timeline changes its data. Its Assert.Single on tbName milestone titles has to become a count of two. The dialog test only reads the interval timescale tag, so it probably still holds, but I should check it against the extra milestone. I should also confirm that no tests depended on the old folder prefixes.